Under Mono, closing the Receipt screen or finishing the Bill Register options dialog runs checks on boxes the user never touched. A date check fires for a receipt that was never typed, and the File # list pops up. Closing should just close, with no extra messages, as it does on .NET.

On .NET, closing a form validates only the focused control. Mono validates every child control before FormClosing fires. On the receipt screen that means the date of an empty new receipt gets checked and can refuse the close. On the register options dialog, a hidden File # box opens the File # list when Ok closes it. A mClosing flag set in FormClosing can't help here, because Mono's validation runs first. So I'll override ValidateChildren in both forms to return true when Utils_Gui.OnMono is set and otherwise defer to base. The boxes are still checked as the user leaves them and at save, so nothing real goes unchecked. The Apps0910 file-number screen gets the same override.

The test sets up a company, opens FrmReceipt, closes it, pumps messages, and then calls BillRegister. It should pin down that the form is disposed, exactly one report is recorded, and no messages are raised.